When a plaster on a wall is copied with Ctrl+C, the copy is not placed on its wall where its record says. It sits at a floor spot by another wall. Double-clicking it then selects the wall instead of the copy, so its panel can't be opened and the copy can't be nudged. The copy should stand where its record says, so that a double click opens its panel and the up arrow raises only the copy.

The fix itself goes in ChangeProduct's copy path. After the record is added, the copy is set on its wall from that record, the same way a dropped plaster is. To pin this down in a test I need to select the original with a single click before Ctrl+C. The test step helper has only DoubleClick today. It moves the person to the object's pixel, waits one frame, clicks with a count of 2, and then runs 20 frames. Rather than write a second near-identical helper, I'll turn the body into Click with a times parameter that defaults to 1, and make DoubleClick call it with 2. The pixel lookup, the move and the frame counts stay the same, so existing double-click tests should behave as before.

The test should do four things. First, check that the copy's local position matches its coordinate and marginFloor scaled by exceptNum. Second, check that a double click on the copy opens its panel. Third, check that pressing up raises only the copy, to 145 with y 1.45, while the original stays at 140, and that no crash report is posted. Fourth, check that the 3D undo and redo move the copy between 140 and 145.